The late-payment interest calculation in DaP does nothing today. Calling `Urok_Rozpocitaj_Omeskanie` on a `Urok` leaves it with no description, no calculation type and no items. Users who ask for interest on late payments ("úrok z omeškania") get an empty result. The method should match installments against payments in the order they are listed, the same way deferred sums are paired. For every part paid after its due date, it should record an item from the due date to the payment date. Any part still unpaid after its due date should run to `KDatumu`.

The body of `Urok_Rozpocitaj_Omeskanie` is empty. It does not set `Popis` or `Vypocet` on the `Urok`, and it adds nothing to `Polozky`. Whatever later computes interest amounts from those items and prints them gets nothing to work with. The doc comment I'm adding says the pairing should follow the deferred-sum approach. I'll set `Vypocet` to `UrokVypocetDruhD4`, and I should confirm that this constant really means the late-payment variant.

The pairing works on copies of the inputs. I build local `CSplatka` and `CUhrada` arrays from `urok.Splatky` and `urok.Uhrady`. Matching consumes amounts, and the caller's lists must stay as they are. I walk the installments in list order and skip any with a sum of zero or less. For each remaining installment I go through the payments until it is fully paid. A negative payment is a reversal, so its absolute value is added back to the installment and the payment is set to zero. A positive payment covers the smaller of the two remaining amounts. Both sides are reduced by that amount, and any payment surplus is left for the next installment. An item is recorded only when the due date is strictly earlier than the payment date. A payment made on the due date is on time. Once the payments loop ends, a positive leftover with a due date before `KDatumu` becomes an item with `SumaUhrady` set to zero and no `DatumUhrady`. That tells the downstream calculation to count days up to `KDatumu`.

I could have applied each payment to the oldest open installment using a date-sorted queue. That would quietly reorder input the user has arranged deliberately, and the requirement says list order. I'm keeping the plain nested loops. Because the payment index starts again at zero for each installment, payments already used up are passed over as zero and do not count twice.

There are edge cases. A payment dated before its installment's due date is still used against it, with no item. A reversal pairs with whichever installment is currently open, not with the payment it cancels. `Poradie` comes from the current item count, so numbering stays continuous. I still need to check that the code consuming these items handles a null `DatumUhrady` correctly, and that whatever generates output for `UrokVypocetDruhD4` is wired up.

Tests should cover several cases. An installment paid late in two parts should give two items. A payment on the due date should give no item. A payment larger than the first installment should spill over to the second. A negative payment should increase the open amount. An unpaid remainder should produce a last item with zero `SumaUhrady`. Each case should also check that the input lists are unchanged afterwards.